The test that opens the shipped-sales panel (M1Shipped, "edensr01poz2"/"SR01") over fresh invoices depends on whichever accounting month module M1 happens to be set to. If another test class leaves M1 in a different month, or no M1 row exists, the invoices fall outside the open month and the test fails. It should pass regardless of test order, and leave M1 as it found it.

The test builds three invoices, one journalled with lp_dz = 7 and an open one with three lines, then opens M1Shipped.Open("edensr01poz2", "SR01"). It never sets the M1 row in iksys.moduly, so the panel works in whatever rok_kal/mc_kal is current. The invoices probably sit in January 2026, so when another class leaves M1 on some other month they probably drop out of view and the assertions fail intermittently. The fix is to pin M1 to 2026/1 before opening the panel and to put the earlier value back afterwards. A fixed date would just move the dependency onto the other classes, so I save and restore instead.

M1 may not exist at all, so I first insert a 2026/1 row if none is there. Then I read the current value as rok_kal * 100 + mc_kal, which fits in a single scalar. In the finally block, after disposing the form, I write it back with :s / 100 and :s % 100. If I just inserted the row, "restoring" leaves it at 2026/1, which does no harm. The restore must run even when an assertion throws, which is why it belongs in finally. The test then pins that the invoices are shown however the class before it left M1.